The message parser checks packet framing and message tags against bare hex literals: 0x01 and 0x03 for the start and end bytes, and 0x23 for the timestamp tag. This makes it hard to see what each check means. The same framing bytes are also hardcoded in the network receive code and the timestamp message. Readers should be able to tell what each check tests, and all of these places should agree on one definition of the delimiters. Parsing behaviour must not change.

Right now the parse routine tests whether the first byte is 0x01 and the last is 0x03, then whether the second byte is 0x23, to pick MessageTimestamp. Those are the SOH and ETX framing bytes and '#', but nothing says so. The network code scans with (byte)1 and (byte)3, and the timestamp deserializer compares against 1 and 3, so the meaning is scattered across files. I'll compare against (byte)Message.Delimiters.Start and (byte)Message.Delimiters.End, which the network and timestamp code also use. Referring to the enum everywhere is better than adding per-file local constants. For the tag byte, a '#' character literal is clearer than a named value. The casts keep the comparisons byte-to-byte, so the results match the old literals as long as the enum values are 1 and 3. That needs a look when confirming.

While I'm in this file I'll also tidy a few things. There is a stray semicolon after a closing brace. There is an unused local, `time`, copied from stream.Timestamp. One throw line has odd indentation. None of these changes control flow. A test should feed SOH…ETX frames, including a '#' timestamp frame, plus frames with wrong delimiters. The parser should pick the same types and raise the same exceptions as before.